Reading a form body that contains a bare parameter without "=" (for example "ywId=9.1.1&debug") fails instead of just skipping it. Our uppercase UTF-8 URL encoding also garbles emoji and other characters outside the basic plane. Both should work cleanly.

The form-parsing method passes the body to HttpUtility.ParseQueryString. It then copies every key from AllKeys into a Hashtable. A parameter with no "=" has no name, so ParseQueryString files it under a null key. A Hashtable does not accept a null key, so that step probably throws, and the whole body is lost. I skip a null key at the top of the loop. The comment says that such a parameter is left out, which matches the existing rule that single, repeated and empty keys map to a string, a string[] or null. A test should parse "ywId=9.1.1&debug" and expect exactly one value, "9.1.1".

The encoder walks the string one char at a time and URL-encodes each char alone. An emoji is a surrogate pair. Encoding each half alone cannot produce the correct UTF-8 bytes, because each half is an invalid lone surrogate. I could encode the whole string once, but the loop exists to uppercase escapes per character, so I keep it. When char.IsSurrogatePair holds at i, I take both chars as one piece and step past the low half. A lone surrogate still goes down the single-char path. A test with an emoji should expect its four-byte escape in uppercase.